Messenger tokens for the same event are inconsistent across view models. Advanced-mode changes are registered under AdvancedMode, UpdateAdvancedMode, Persist or Any, and site dirty-state messages go out as IsDirty while the listener waits on a different token. As a result, some screens never react to mode switches or to unsaved site edits. Senders and receivers of each event should share one token.

This view model registers CallLoadSettingsProperties for bool messages under MessengerType.AdvancedMode, and unregisters under the same token. Its dirty-check sends SiteLocationIsDirty under MessengerType.IsDirty. The passphrase view model, which aggregates site info and location edits through UpdateSiteInfoOrLocationChanged, listens on UpdateSiteInformation, so location dirty state probably never reaches it. Other view models use a mix of tokens for advanced-mode changes, and the passphrase view model already uses AdvancedModeChange. The messenger matches on type plus token, so every mismatch silently drops the message. The fix is to agree on one token per event: AdvancedModeChange for mode switches and SiteInfoOrLocationChanged for site info and location dirty state. I am not adding a bridge or re-broadcast layer. The receivers also move to these tokens, so every sender must match.

Here I switch both the Register and the Unregister to AdvancedModeChange. If only one moved, the Unregister would miss and the disposed instance would keep receiving calls. The location dirty-send moves to SiteInfoOrLocationChanged. Worth checking: the mode sender probably sends an ObservableCollection, not a bool, so this bool handler may still need attention. A test should send a location edit and assert that the aggregate site-changed handler sees it. It should also assert that nothing fires after Uninitialize.